The project no longer compiles because the value-state observer and setter interfaces are declared in more than one place. Each interface should have a single definition that keeps every member current code uses, including assigning through the `Value` property, so everything builds again.

This file declares `IValueStateObserver<out T>`, with `Value`, `Get()` and `OnChange`, and `IValueStateSetter<in T>`, with a `Value` setter and `Setter`. It also declares `IValueState<T>` and `ValueState<T>`. Another file already declares `IValueStateSetter<T>` with only `Setter(T t)`, so the two collide. I'll delete both declarations here and keep the standalone ones. The `in`/`out` variance goes away, but the constraint is `where T : struct`, and variance never applies to value types, so nothing depends on it.

The standalone setter lacks `Value { set; }`, so I'll add it there. `ValueState<T>` and callers that assign `Value` then still compile. Every implementer of the setter interface now needs a `Value` setter. `PersistentValue<T>` gets one that forwards to `Setter`, and other implementers still need a look. The surviving `IValueStateObserver` must still expose `Value`, `Get()` and `OnChange`, because `ConditionalExpresion` implements those. A test should pin down that setting `Value` on `PersistentValue` behaves exactly like calling `Setter`.